Across the custom-code data-access classes, several methods end with a `return` keyword on one line and the DAL query call it returns on the next. The ItemParty classes have many of these, and the BOM, MM reports, MRP shortage, machine-type and indent picklist code have more. The split reads as if the statement were unfinished. It makes the code harder to scan and search, and it invites a careless edit that leaves `return` on its own. I want each of these returns written as a single statement on one line, with the DAL call right after `return`. Nothing should change in how the queries run or what they return.

Today each of these methods builds its HQL or SQL string, applies the version or date filters or the named-parameter substitution, and then returns. The returned value comes from a DAL call such as `GenericNhibernateFrameDAL.ExceuteSelectQuery<T>`, `GetDistinctFieldsFromEachTableQuery<T>`, `ExceuteSelectQuerySameSession<T>` or `LocalSQLClassDAL.ExceuteSelectQuery<...>`. The `return` keyword sits alone at the end of one line, and the call sits on the next line with no consistent amount of indentation. C# treats the two lines as one statement, so the behaviour is correct. The problem is only how it reads and how it holds up under later edits.

The cause is probably the wrapping habits of whoever wrote these methods. Nothing in the logic needs the break. The indentation of the continuation lines is inconsistent: some sit a few spaces in, some are far to the right, and in four methods the call starts at the same column as `return`. That inconsistency is why the code scans badly. When a reviewer sees `return` ending a line, they look for a void return or a missing expression.

I will join each call onto the `return` line and leave the call itself alone. The type arguments, the query variable (`Hql`, `Sql`, `SQLQuery`, `query` or `finalquery`), `LoginDTO`, and the paging arguments (`FirstNumber, MaxResult`, or `-1, -1`, plus the trailing `null` where it appears) all stay as they are. I also keep the stray space after the opening parenthesis in calls like `ExceuteSelectQuery<PriceRevisionListDTO>( Hql, ...)`. Cleaning that up would widen the change for no behavioural reason. Another option would be to assign the result to a local variable first and then return it. That adds a name that does nothing, so the one-line return is the smaller and clearer change.

Two call sites already break their argument lists across lines. One is the `MMPeriodicAnalysisReportDTO` query, which continues with `LoginDTO, FirstNumber, MaxResult, null` on the next line. The other is the `LocalSQLClassDAL` call, which breaks inside the generic angle brackets before `IndentPicklistDismantlingDTO`. For these I only move the call onto the `return` line and leave the existing continuation lines alone, so I don't reflow arguments I don't need to touch. The comment above the `HALInventoryDTO` return says the list is read without paging. It stays where it is, right above the now single-line return.

The `else` branches that handle `Count`, the surrounding `try`/`catch` blocks and the blank lines after the returns are all unchanged. The keyword misspelling `ExceuteSelectQuery` is part of the DAL's public name, so I keep it exactly. Renaming it would reach into other files and is not part of this task. The change has to cover every class with this split pattern in the same pass: the ItemParty class, the BOM consumable report, the MM report methods, the MRP shortage query, the machine detail lookup and the dismantling indent picklist. Fixing only some would leave the style inconsistent.

Since no logic changes, a test should confirm that nothing has drifted. The project must still compile. The list and count paths of a sample of these methods, such as the price revision list, the purchase price list report and the machine detail query, should return the same rows and record counts for the same inputs. Paging through `FirstNumber` and `MaxResult` should still be respected where it is passed, and the `-1, -1` calls should still return the full unpaged list.